Program data and grid layouts are stored under the machine-wide common application data folder. Ordinary users often cannot write there, so saving fails or is blocked. These files should go into a folder the current user can always write, alongside the existing per-user data.

Today PROGRAM_DATA_DIR combines the CommonApplicationData special folder with APPLICATION_NAME. That location is shared by all users of the machine and is often read-only for standard accounts. The grid views directory is probably built on PROGRAM_DATA_DIR, so writes there can fail too. PROGRAM_DATA_USER_DIR already points to the roaming ApplicationData folder under the same application name, and the user can write to it. I can make PROGRAM_DATA_DIR return PROGRAM_DATA_USER_DIR instead of adding a new path. Every caller keeps its name and gets the new location without having to be found and edited one by one. The property stays computed on each read, so it still tracks the current user. I also need to update the class summary so it no longer describes a shared folder.

Layouts that already sit in the common folder will stop being found. I still need to decide whether to copy or migrate them, and anything that reads the old location elsewhere needs a look. Files under the two directories might now collide, since both names point to the same folder. A test should check that PROGRAM_DATA_DIR equals PROGRAM_DATA_USER_DIR and that the grid views path resolves under ApplicationData.